The periodic review screen has two problems. Choosing month view lists entries from the same month of every year, not only the chosen month. The ascending sort option is also ignored, so results always come back in descending order. Month view should show only the selected month and year, and the sort direction should follow the user's choice.

In frmPeriodicenPregled, month view (cmbPeriod.SelectedIndex = 3) builds SQLSelekcija with only MONTH(vreData) compared against DataOd's month. An entry from a year earlier in the same month therefore gets into the grid. The fix I want is to add a YEAR(vreData) condition taken from DataOd in the same way. That keeps the style of the other period branches, which filter on vreData bounds. The sonda query also ends with a fixed " DESC" in all three privilege branches (privilege levels 2-style unit, 3 for locations, and the default). So rbAsc has no effect. Each of those three needs to choose ASC or DESC from rbAsc.Checked. If I miss one, some user roles keep the old behaviour.

For the tests, I seed an entry for employee 3 a year before Month, inside the same month, with activity 5300. In the periodic review, sorting by employee still puts "3" first under descending order. Switching to rbAsc should put "2" first. The activity filter assertions must stay the same, which shows that the year-old row no longer leaks into month view. I seed the same entry in the activity review test too. That probably checks that the drill-down is also unaffected by prior-year data, but it needs a look.